Every test class that starts a stage repeats the same setup by hand: reset the engine, point it at the save folder, write the unlocked and last-played stage keys, start the game, then wait, press Start on Main and wait for loading. The copies have drifted. One setup should be shared so each test only states what is different about its save.

Today MonsterTests.Play, BattleTests.Load, TerrainTests.Play, ReviveClearTests.Play and PanelTests.Play each rebuild the save and walk through Main themselves, and StartTests keeps a private save writer of its own. They differ in small ways. PanelTests never calls Engine.Reset or sets persistentDataPath. MonsterTests disposes the old game and holds the joystick at zero. ReviveClearTests sends "stick 0 0" because an earlier hold outlives the game. I'll move save writing into GameTest, taking the unlocked and last stage plus optional extra key/value pairs, and add a loader that takes a language, starts the game, presses BtnStart and returns the printed output. That lets PanelTests pass its gold key and language directly.

TerrainTests' done key and ReviveClearTests' tutorial key are set after the save is written and saved again, which works but could use the extra-keys form instead. Dropping the Dispose call and the explicit stick release is the risky part. I still need to check whether Engine.Reset, or something else, clears a held joystick and an old game. A test that plays twice in a row with the stick held first should pin that down.